The shooting tentacle gets stuck after firing a spine and never leaves its cooldown. Both tentacle types also fail to show their hit animation when damaged. I want the shooter to cool down and fire again, and every hit to play visibly.

After spawning the spine, the shooting tentacle sets state to ShootingTentacleState.waitingcooldown, but m_stopwatch is never started at that point. The cooldown check probably reads that stopwatch, so the elapsed time never grows and the tentacle never shoots again. Starting the stopwatch right after the state change, with the same Start(false) call used elsewhere, ties the timer to the moment of firing. I still need to check whether anything else resets or starts it, so a shot does not restart a timer that is already running.

In TakeDamage, the "Hit" trigger is set before butler.GetHurt() and GoDormant(). GoDormant probably sets its own animator parameters, which override or consume the trigger before it plays. Setting "Hit" last fixes this without touching GoDormant. The moving tentacle has the same order and needs the same fix. A test should confirm a second shot follows the cooldown, and that the hit animation plays after damage.